When the user sorts the grid and then picks a row, the dialog returns the sysid of the wrong record, or none at all. The selected record should be the one the user actually clicked, whatever the grid's current sort order, so callers get the correct ID.

Right now the selection handler takes grid.ActiveRow.FullIndex and uses it directly as a position in list. FullIndex is the row's visible position. So once the user sorts the grid, that position no longer matches the order ListToDataTable used to build the bound table. The lookup then returns some other record's sysid, and the bounds check only helps when the index falls outside the list or the entry there is null. I want the row's position in the underlying data instead. Casting ActiveRow to GridRow gives me DataItemIndex, which points into the bound table. That table was built in list order, so the index maps back to list no matter how the grid is sorted.

If ActiveRow is not a GridRow, the cast yields null. In that case I use -1, so the existing bounds check leaves ID empty and nothing throws. ID also stays empty when there is no active row. A test should sort the grid by a column, select a row, and check that the returned ID belongs to that row's record. It should also check that an unsorted grid still works.